Three request-building problems need fixing. Array values nested in argument dictionaries are not serialized reliably, for example arrays of value types. Login always keeps the user signed in, whatever the caller asks for. Request hashes only see the contents of one specific dictionary type; any other dictionary contributes only its type name. Hashes and signed-in state should follow the actual data and the caller's choice.

In the argument concatenation, when a dictionary value is an array, it is handed to ConvertToDictionary as a plain Array via `as Array`. That probably doesn't fit what ConvertToDictionary expects for arrays like int[] or string[], since an int[] is not an object[]. I copy the elements into a fresh object[] with CopyTo and pass that. This boxes value types and works for any element type, and I avoid a per-type cast. Empty arrays just yield an empty object[], which should be harmless. The explicit (Array) cast is fine because this branch is already reached only for arrays. Login calls SetCredentials with a hard-coded true, so the keepLoggedIn parameter is ignored. I pass it through. Callers relying on always-persisted credentials need a look.

BuildHash only inspects Dictionary<string, object>. Any other dictionary, such as Hashtable or Dictionary<string, string>, falls through to sb.Append(arg), which appends its type name. Two different payloads then hash the same. I switch the check to the non-generic IDictionary and iterate DictionaryEntry, appending key and value separately. For Dictionary<string, object> the produced string should stay the same. Tests should check that an int[] inside a dictionary serializes its elements, that keepLoggedIn=false reaches SetCredentials, and that two differing non-generic dictionaries give different hashes.